The configurator's main screen uses old names for packet command codes and device-type identifiers: Commands.CMD_GETINFO, CMD_FLASH, CMD_READ and CMD_WRITE, plus MODULE_TX, MODULE_RX and MODULE_BOOT. These names no longer match the protocol definitions used elsewhere in the project, so the identify, flash, read-config and write-config paths are out of step with the rest of the code. The main screen should use the current command and device naming. Identify, firmware upgrade, config read and receiver config write must behave exactly as they do today.

The main screen builds every outgoing packet with InitPack, passing a command code. Identify sends a fake block 0 with bytes 0x00 to 0x2B and uses Commands.CMD_GETINFO. Firmware blocks go through SendBlock with Commands.CMD_FLASH. ReadConfigEE0 uses Commands.CMD_READ with address 0 and a length byte of &HFF. The receiver write button uses Commands.CMD_WRITE. After identify, deviceType is taken from pcc_data(0) and compared against MODULE_TX, MODULE_RX and MODULE_BOOT. Those comparisons pick the tabs to show, the button text, whether TxRead or RxRead runs, whether the settings buttons are enabled, and whether a boot updater gets the extra 4096 block.

The command and device definitions now go by the PCC protocol names: a COMMAND enumeration with PCC_IDENT, PCC_WRITE_FLASH_BLOCK, PCC_READ_EPROM_FROM_LEN and PCC_WRITE_CONFIG0, and a DEVICE enumeration with TRANSMITTER, RECEIVER and BOOTUPDATER. This file should move to those names so it matches. The new names also describe each operation better than the old CMD_ ones. The write command is specifically a config-block-0 write, and the read carries an explicit length.

I am not adding aliases that map the old names onto the new ones. That would keep two vocabularies alive. The values sent on the wire must not change, though. I still need to check that each new member has the same numeric value as the constant it replaces, so that InitPack produces the same first byte. deviceType is assigned from a byte and compared with equality and inequality. The DEVICE members must therefore compare cleanly against that integer, either through enum-to-integer comparison or by typing deviceType properly. I should confirm the project's Option Strict setting allows this. The fallback Else branch for unknown device types stays as it is.

Every remaining use of the old names has to be updated, probably in other partial-class files as well: TxRead, RxRead, the scan code, and any other write paths. Once nothing references the old constants, they can be deleted. In a separate change to MainScreen, the FormClosing handler is being moved from MyBase.Closing to MyBase.FormClosing. That matters because it takes a FormClosingEventArgs, and the older Closing event probably does not match that signature.

A test should check that the packets built for identify, flash block, read config and write config are byte-for-byte the same as before. It should also check that a device byte for transmitter, receiver and boot updater still picks the same tabs, button text and read routine.